The query filter building uses `Operator.Or` and `Operator.And` to combine conditions. The operator enum's members are now spelled in upper case, so these call sites need to use the new names. The code has to compile again and the filters have to keep combining conditions the same way.

In this command, the package predicate adds an `AnyElementInHierarchyHasStereotype` sub-condition for each stereotype. The entity filter adds an `IsOfType` sub-condition for each non-empty target type. Both chain their sub-conditions with `CombinationOperatorToPreviousCondition = Operator.Or`, so an element passes if any one of the stereotypes or types matches. The references to `Operator.Or` here and in the other query, ReqIf, use-case and product commands probably no longer compile, because the operator's members are now named in upper case. I only need to switch each reference to `Operator.OR`. `Operator.And` elsewhere becomes `Operator.AND`.

I rename rather than add aliases to the enum so there is one spelling for each operator. The change is purely mechanical, and the combination semantics must stay exactly the same. A search through the whole solution still has to catch any remaining `Operator.Or` or `Operator.And` uses. Anything that serialises or parses the operator by name also needs a look, because the name text is what changes. A test should check that a filter built from two stereotypes, or from two target types, still matches an element that satisfies only one of them.